Double-click detection in ZenmevelMouseInput is unreliable. The click timers grow by a full frame's time on every GUI event, and a frame usually has several, so the "seconds since last click" values run too fast and real double clicks get missed. Also, reading the current event outside an OnGUI pass returns a blank event instead of the last one we actually saw.

Right now the update path calls UpdateMouseLocationFromUpdate and then adds Game.Instance.GameDeltaTime to SecondsSinceLastLeftClick and SecondsSinceLastRightClick. That code runs once per GUI event, so Layout, Repaint and input events in one frame each add the same delta. The timers inflate by the number of events, and IsLeftDoubleClick and IsRightDoubleClick fail for clicks that are really close together. Moving the timer to a once-per-frame spot would spread this logic around. I would rather keep it here: store the Time.time of the last tick in a lastClickTimerTime field and add only the difference. Later events in the same frame then add nothing. Time.time is probably affected by time scale, so pausing may still change things and needs a check. On the first tick the elapsed time is the whole Time.time, because the field starts at 0. That only makes the timers large, so it cannot cause a false double click.

Separately, the OriginalEvent getter returns a fresh Event whenever Event.current is null. It should fall back to extendedUseEvent, with a fresh Event only when that is null. I still need to check where extendedUseEvent gets assigned. A test should send several GUI events in one frame and assert that the timers advance by one frame's time only.